The Facebook integration tests need to cover two gaps. A player should count as authorised only when the game account's linked Facebook id is the logged-in Facebook user's id. A profile-image lookup for an id with no picture should leave the caller's previous URL untouched.

The test already checks that after a debug Facebook login the user can be authorised but is not yet authorised, and that setting the local user's fb_id to "1001" and calling CheckIfUserIsAuthorised makes them authorised. It does not check the mismatch case. I want to set fb_id to "1003", an id that probably belongs to some other account, run CheckIfUserIsAuthorised, and assert IsUserAuthorised is still false before the matching "1001" case. That fixes the rule that any non-empty fb_id is not enough. Part of the manager logic probably needs adjusting in the other files to compare against the logged-in id.

For images, the test already asserts the known URL for 1002 and empty strings for the no-picture and silhouette cases. I add a GetProfileImageUrl call for "404" and assert url still holds the 1002 URL, so an unknown id must not invoke the callback with a value. The Beldera.Persist and UnityEngine usings look unused here, so I drop them.